When no pin code list is cached and a user types a new pin code, the server lookup runs on the pin code previously stored in the data object, not the one just typed. State and city then get filled from the stale value, or the pin code gets wrongly cleared. The lookup should use the value being validated.

This branch runs inside validation, where e.Value holds the value the user just entered. Here it calls GetPinCodelistAsync with this.Data.CCLIENTPINCODE. During validation that property probably still holds the old pin code, because the new value is normally committed only after validation passes. So the server checks the old value. Helpers_GetPinCodelistCompleted then fills state and city from that lookup, or clears a pin code that may be perfectly valid. The check is marked valid right away (e.IsValid = true), so nothing in the UI signals the mismatch.

The fix is to pass the pending value, converted with Convert.ToString(e.Value). That returns an empty string for null instead of throwing. The event subscription and the immediate accept stay as they are. One thing still needs a look: the handler is added with += every time this runs, so repeated validations may stack handlers. A test should type a new pin code with no list cached and check that the request carries the typed value.